When an import sheet master is built from a DTO, oper_id is taken from the DTO instead of from the operator ID passed to the method. The sheet should record the operator who actually performed the call, so the audit trail shows the real creator.

The method that turns the DTO into a t_im_sheet_master sets branch_flag from branchNo. It asks the number service for a new "CH" number. It copies most fields from the DTO, including oper_id. The method already has an operId value, probably supplied by the calling service from the current session. Because it reads dto.oper_id, whatever the client sends, or nothing at all, ends up as the operator on the sheet. The parameter is just ignored.

The fix is to assign operId instead of dto.oper_id. I also need to update the comment above the initializer, which says oper_id comes from the DTO. I'm leaving branch_no and the other DTO-derived fields alone. Callers of this method still need a look to confirm they pass a meaningful operId and not an empty string. A test should build a DTO whose oper_id differs from operId and check that the master's oper_id equals operId.